In the "RequiredBootStock" handling, the local that holds the "ID" parameter is named boostStockIdParameter, a misspelling of "boot stock". It is passed to every query that syncs CaseProducts with BootStock: the lookup, the delete, the update, the BootStock read and the insert. Readers and searches for "bootStock" trip over the typo. The identifier should read correctly, and behaviour must not change at all. Part of a wider cleanup of unclear local names in this area, so the sync logic reads as what it does.

In the "RequiredBootStock" case, the code takes the "QuantityUsed" parameter and the "ID" parameter from the incoming list. It converts the quantity with CoreConvert.ChangeType<double?>, then uses the ID parameter to find a CaseProductGuid whose AllocatedFromBootStockGuid matches. If that case product exists, it is deleted when the quantity is null or not above zero, and otherwise its QuantityAllocated and QuantityUsed are updated. In the other branch, the code reads Name and ProductGuid from BootStock by BootStockGuid and inserts a new CaseProducts row, passing the same ID parameter last. All of these uses go through the local boostStockIdParameter. "Boost" is simply a typo for "boot", which matches the BootStock table and the case label.

The fix is a pure rename to bootStockIdParameter at its declaration and at every use in this case block. I am not wrapping the parameter, changing the SQL, or reordering arguments. The SqlCeParameter objects still bind by the name "ID" inside the object, not by the C# variable name. Renaming the local therefore cannot alter which @ID placeholder it fills. I keep the argument order identical, especially in the update call where it precedes parameter and in the long insert call where it comes after CreationDate.

The existing comment warns that a missing QuantityUsed parameter leaves parameter null, and that the ChangeType line then throws. That behaviour is outside the scope of a naming cleanup, so I am not touching that line or its comment. The same goes for the typos in the comments, such as "Syncronise" and "casePRoduct". I need to be sure no occurrence of the old name remains, since a missed one would fail to compile rather than misbehave. A project-wide search for "boostStock" should come back empty afterwards, and probably only this block used it.

This travels with similar renames elsewhere: data2 becomes collectionDocument, qtyBin becomes vendorLookupCount, and linesToPartialyCollect becomes fullyCollectedLines, whose condition actually selects lines where QuantityOrdered equals TotalCollected. There is nothing new for a test to pin down. The existing boot-stock sync paths (delete on zero or null, update on positive, insert when no case product exists) should behave exactly as before, and a successful build confirms the rename is complete.